In the song-name handler, the local holding the space-stripped title is called `temp`, which says nothing about what it holds. Please give it a descriptive name. This is part of a naming cleanup across the project, and the handler's behaviour must not change.

In txtSongName_TextChanged I strip spaces from txtSongName.Text into a local named `temp`. I use its length to fill txtSongNameLen, capped at "9" when the length reaches 9 or more. The name is the only problem: a reader has to trace the Replace call to learn that it is the spaceless song name. Renaming it to `songName` fits the rest of the cleanup, such as fixing the misspelled `whereStringBuiler` and `filterConditionBuiler` builders and the capitalised `SongBookLines` local elsewhere.

This is a pure rename within one method, so nothing outside it refers to the variable. The comparison against 9, the string output and the pinyin line, which still reads the trimmed original text rather than the spaceless one, all stay as they are. A test should still pin the mapping: "Let It Be" yields "7", and a title of 9 or more non-space characters yields "9".